When the upgrade button is pressed several times in quick succession, the pending reset calls from earlier presses still fire. The upgrade window then closes early, less than 0.6 seconds after the latest press. Each successful upgrade should give a full 0.6 seconds measured from that press, so repeated upgrades feel consistent.

In both purchase paths of UpgradeButton, a successful upgrade restarts _Effect, plays _Sound through _SoundControl, and then schedules EndAllowUpGra with Invoke after 0.6f. Unity's Invoke stacks: each call adds one more pending invocation and leaves the earlier ones in place. A press made while an earlier timer is still pending therefore doesn't push the deadline back. The older EndAllowUpGra fires first and ends the allowed state partway through the window of the newer press.

The fix is to call CancelInvoke("EndAllowUpGra") just before each Invoke. That turns the timer into a debounce that restarts on every successful upgrade. I could instead guard with IsInvoking and skip rescheduling, but that keeps the first deadline, which is exactly the problem. A coroutine would need a stored handle just for this. Both sites need the same change. Other code that schedules EndAllowUpGra probably needs a look too. A test should press twice, 0.4 seconds apart, and check that EndAllowUpGra runs exactly once, 0.6 seconds after the second press.